A slashing ninja enemy ignores its configured wait time whenever it is reset: it always starts after a fixed one second. A ninja set to wait three seconds should still be waiting after two and a half, and a wait of zero should mean no wait at all.

Right now the ninja's reset sets WaitTimer to a fixed -1.0f, and the comment says the configured wait is not used there. The update logic counts WaitTimer up from below zero, so every ninja leaves its wait after one second, whatever DefaultWaitTime holds. The fix is to seed WaitTimer with -Math.Abs(DefaultWaitTime). Taking the absolute value means a value configured as negative still gives a real wait and not an instant start. A wait of zero gives 0, or negative zero, and that already satisfies WaitTimer >= 0f. In the other enemy classes I am changing the idle check from WaitTimer <= 0f to WaitTimer < 0f so that a zero wait goes straight to the born or move animation. I still need to check that the ninja's own update handles zero the same way.

At the same point in the reset I am moving the starting phase of fireTimer2 from MathHelper.Pi to Pi * 0.725f. The comment about resting 160 pixels below spawn needs checking against where that phase really puts the ninja. The existing test, where the first slash comes at rest and the next at the top of the first leap, must still pass. The new test should build a ninja with a wait of 3, run 150 frames at 60 fps, and assert that WaitTimer is still below zero.